The DelegateCache helpers inside the partial Commands class have piled up dead weight. Several members are duplicated or never called, for example two identical builders of a line name with its kind suffix. The unused members should go, so that what remains is the code actually in use and the class is easier to read and maintain.

In this part of DelegateCache, LineNameWithKind2 and GetCalcLineName compute the same thing. Each joins a line's Name with one of two StringTable suffixes, picked by PoleLayout.IsLine. The only difference is that the second takes the line out of the (Line, F, T, DistM) tuple. Other parts of the class have the same pattern: the paired HasNoFromPoleA and HasNoFromPoleB, and the paired FormatSegmentPlanA and FormatSegmentPlanB. I believe nothing references these two methods. I still need to confirm that with a project-wide search, because the class is partial and the static Func fields could be assigned from anywhere.

I'm removing them instead of merging them into one shared helper. If they have no callers, a merged helper would be dead code too. I'm also removing the stray blank lines at the top of the class body. LineIdForSet, FirstItemMatches and the other neighbouring members stay exactly as they are. No behaviour should change, so the test is simply that the project compiles and the existing tests that touch line naming still pass.